The adapters' bind methods name their cast view holder `HEViewHolder`. That PascalCase local name looks like a type, and it doesn't match the holder classes it refers to. I want a short, conventional local name used the same way across the adapters so the binding code is easier to read and maintain. No behavior should change.

In the bind code, when `holder is FoxProPropertyHolder`, the holder is cast to a local named `HEViewHolder`. That local then sets `fox_property_name.Text` from `mData[position][0]`. If `int.Parse(mData[position][1])` is 0, it shows "未开放" and progress 0. Otherwise it shows the number and sets `fox_property_progress.Progress` to the parsed value. The name is misleading: it is PascalCase like a type and has nothing to do with `FoxProPropertyHolder`. The sibling adapters for treasure and operating records use the same name for their own holder types.

I'll rename it to `vh` in every adapter rather than giving each one a type-specific name, because a single short convention reads best across all of them. It is a local-only rename, so logic, strings and parsing stay as they are. The double `int.Parse` and its failure on non-numeric input also stay. No test is really needed beyond confirming the project still builds and the cells render as before.